In the sprite batch vertex loop, the rotation terms are held in two locals named `r` and `s`, where `s` holds the cosine and `r` the sine. A comment has to warn readers about this mix-up. Rename the locals so each one says what it holds and the code reads clearly. The rotation result must stay exactly the same.

Inside the unsafe loop over `SpriteSettings*`, each sprite sets `s` from `Math.Cos(Rotation)` and `r` from `Math.Sin(Rotation)`. When the rotation is zero it uses 1 and 0 instead. Later, each corner's position is worked out as `Destination.X + te_x*s - te_y*r` and `Destination.Y + te_x*r + te_y*s`. The math is a correct 2D rotation about the pivot, but the names are backwards from what most readers expect. The comment above the math names it a standard 2D rotation about the pivot and explains that `s` is the cosine and `r` is the sine. That is easy to misread when someone changes the flip or pivot handling nearby.

I'm renaming the variables to `cos` and `sin`. That matches what the existing comment already admits, and the warning can then shrink to "Standard 2D rotation about the pivot." I prefer renaming over keeping the old names and a longer comment, because the names are the thing that misleads. `sin` and `cos` don't clash with anything here, since the calls are fully qualified through `global::System.Math`. Every use must move together: the declaration, both branches of the rotation test, and the two position lines. Swapping a name in only one place would quietly flip the rotation direction. No behavior changes. A sprite rotated by a quarter turn should still put its corners where they were before, which is a good thing to check in a test.